The NTAG203 NDEF read routine has the read length of 16 bytes written as a bare number in several places. I want it to use the same shared read/write length that the rest of the form uses, so the sizes cannot drift apart and one edit changes them all.

The read routine reads from block 4. It calls _ntag203.readBinary with a hard-coded length of 16 and appends the result to readBytes. It then checks readBytes[1] against 255 to work out readBinaryCapacity. After that it loops, each time allocating a 16-byte tempBytes, reading 16 more bytes, appending them and advancing blockNumber by 4. The literal 16 appears three times. It also matches the step of 4 pages per read, since NTAG pages are probably 4 bytes each. FormMain.WRITEREAD_LEN already exists, so I'll point all three sites at it rather than add another local constant. I'm assuming that constant's value is 16; I need to confirm that before relying on it.

I'm keeping the blockNumber += 4 step and the capacity arithmetic as they are. Changing the constant later would put the length and the page step out of step, and that still needs a look. A test should read a tag and check that the decoded NDEF message is byte-for-byte the same as before, including the first read that sets capacity.